The code that builds the Chapters hierarchy adds the chapter selector and the chapters manager before any individual chapter exists. Their setup therefore runs against an empty scrollable, and the individual chapters come up only afterwards. That can undo whatever the selector or the lock decided, such as switching a chapter off. The built hierarchy should bring the chapters up first, then the selector and lock, so the result matches the intended start-up order.

Right now the method creates the "Chapters" object and immediately adds ChapterSelector and Chapters, sets the ease curve, and creates "Scrollable" through selector.scrollable. Only then does the loop create each "Chapter_" object with its Chapter component and renderers. In Unity, AddComponent runs Awake (and OnEnable on an active object) straight away. So the selector and Chapters manager probably start before any Chapter is present, and a later Chapter start-up can overrule a selector or lock that has already disabled it. I want the Chapter components created first and the ChapterSelector and Chapters added after the loop, with a comment saying why the order matters.

To do that, the loop must stop depending on the selector. I keep the scrollable transform in a local variable, parent chapters to it, and assign it to selector.scrollable afterwards. The spacing comes from selector.distanceBetweenChapters today, so I use a literal 25f. I still need to confirm that this equals the field's default, or positions will drift from what the selector expects when it scrolls. I also need to check that the lock's setup happens after this point, and that neither Chapters nor ChapterSelector caches state in Awake that needs selector.scrollable before I assign it. A test should check that the chapters sit 25 units apart under Scrollable and that a chapter the lock switches off stays off once start-up finishes.